The reveal-last-card request in Game5's rub-card handling still goes out through an older send path and an older command constant. Game-message sending across the games is being unified, and this screen needs to use the same sender and command-id type.

In both branches of the card-handling code (the rub-card branch and the `paizhuozi` table branch), the client builds a `CS_SUBS_SHOW_LAST_CARD` request and serializes it to JSON. It then calls `NetworkHandle.Send` with `cmd.CMD_GAME_MESSAGE`, the game id from `UIGame5Root`, and sub-command 16. Other Game5 and PointGame code is switching from its own helpers, `UIGame5Management.SendGameMessage` and `NetManager.SendMessageToGameServer`, to `mn.bbb` with `CommandId.CMD_GAME_MESSAGE`. If this file keeps `NetworkHandle` and `cmd`, it stays on a separate path.

I am making only a call-site swap. The arguments keep their order: command, `mGameID`, 16 and the JSON string. The payload, the debug log and the double-click timestamp logic stay the same. The name `mn.bbb` is unclear, so I still need to confirm that it has the same argument order and sending behaviour as `NetworkHandle.Send`. I also need to check that `CommandId.CMD_GAME_MESSAGE` has the same value as `cmd.CMD_GAME_MESSAGE`. A test should check that both branches still send sub-command 16 with the unchanged JSON for the current game id.